The McKM sources have collected a lot of `using` directives that nothing references. They name Multicad, McNet3dCmnObjects, McKM and various Pelvira sub-namespaces. This main file and many others in the project carry them. The clutter hides each file's real dependencies and makes references look necessary when they are not. The stale imports should be cleaned out while behaviour stays exactly the same.

This file opens with a long block of imports. Many of them appear unused by anything in the file, for example `Multicad.Application`, `Multicad.Presentations` and its sub-namespaces, `McKM.Specification`, `McKM.Services`, `Pelvira.Symbols.Standard`, `Centre.Common.CustomObjectStandard`, and the `using static Services.Services` import. I plan to drop only the directives the compiler or IDE flags as unnecessary, not to reorganise or sort the list. I am keeping aliases such as `Doc`, `CAG`, `CDBS` and `CASB`, plus the static imports of `KmRegistry` and `KmParametricSectionViewModel`, unless they are confirmed unused as well. The same cleanup goes across the other McKM files at once so the project ends up consistent.

The main risk is namespaces that only provide extension methods or attribute types. Their usage is easy to miss when you read the code by eye. A removed `using` then surfaces later as a missing extension method rather than a clear unknown type. The same goes for static imports, whose members are called without a prefix. I will lean on the compiler rather than on reading. The test is that the solution still builds cleanly with no new errors or warnings and that existing tests still pass, which confirms the change is behaviour-neutral.